Several identifiers across the auto-save code are misspelled. Examples are the pairing-refusal flag in the camera registration form, the local that holds an already-registered camera, the notify-icon click handler, the history record's user-name accessor with its stray trailing "A", the max-records field, and a few constructor parameter names and their doc comments. The misspellings make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. The wanted result is the correct spellings everywhere, with no change in behaviour.

In the registration form, a private bool, currently spelled m_bPairngDenied, records whether pairing has to be refused. Step3_1/Step3_2 setup resets it to false. It is set to true when the camera belongs to another OS user, and also when the pairing table is full. The OK handler reads it to decide between acknowledging and cancelling. Both the invoked path and the direct path hold the result of IsRegisteredCamera in a local named registedCamera. It is used to choose Step3_1 and to copy its save folder into SaveFolder. None of these names is wrong for the compiler. They are only misspelled, so this is a rename pass and nothing more.

I am fixing the spelling in every place and leaving the logic exactly as it is. The flag becomes m_bPairingDenied and the local becomes registeredCamera. I keep the equality checks, the reset-then-set order, and the two parallel code paths. Merging or restructuring those paths would be tempting, but it would turn a safe rename into a change in behaviour, and that is outside the scope here. The Japanese comments stay untouched.

Within this form the flag is private and the local is scoped to its block, so every use has to be renamed together or the build breaks. A missed spot would fail to compile rather than misbehave quietly. Other files need matching renames. The history record's GetUserNameA becomes GetUserName, and both of its callers need updating: the history list builder and the tray code that compares against System.Environment.UserName. OnNotyfyIconClick becomes OnNotifyIconClick, both in the handler and in the designer's MouseUp wiring. The field m_MaxLoadRecoeds becomes m_MaxLoadRecords, and the parameters maxImtems and targrtNum are corrected together with their param tags. The GetUserName change needs a project-wide search, including any reflection or string references, even though I expect none.

Because everything here is a rename, the main check is that the solution builds. The test should confirm that pairing still refuses a camera owned by another user and still refuses when the limit is reached. In both cases OK should cancel rather than acknowledge, and a registered camera should still go to Step3_1 with its stored folder. The history list should still pass each record's user name through, and the tray's "open save folder" fallback should still compare user names as it does now.